The usage-logging method for a DemoFlex firmware version mismatch that was resolved by upgrading takes pairs named as left and right firmware versions. Each side's pair really holds the version before the upgrade and the version after it. Callers and implementers should not be misled into logging the wrong values.

Today `LogDemoFlexFirmwareVersionMismatchFirmwareUpgraded` on `IUsageLoggingCommon` takes `Sideable<(string LeftFirmwareVersion, string RightFirmwareVersion)>`. That pair is already keyed by side, so naming its elements Left and Right repeats the Sideable's own axis and describes nothing. What varies within a side is the version before the upgrade and the version after it. I rename the tuple elements to `Before` and `After`. Tuple element names don't change the runtime type, so existing callers still compile, but implementers whose signatures keep the old names do not. Implementations that use the old element names do not, so I need to look at the implementations and callers that read `.LeftFirmwareVersion`/`.RightFirmwareVersion` or build the tuples with those names. I also need to check that each site actually puts the pre-upgrade version first.

The doc comment still says "left and right pairs" and should also be reworded to say before/after per side. I'd keep the signature otherwise unchanged rather than splitting into two Sideable parameters, which would ripple further. A test could check that a logged side records its before and after versions in the right order.